The tests that open the layout's program windows can be unreliable and slow under Mono. Run together, they can break inside the drawing library. Tests that click buttons can also stall while the clipboard is read. Expected outcome: the same window texts are still captured, including copied text where it matters, but the suite runs reliably and without long waits.

Right now the harness collects every string field of each shown form. If the test clicked anything at all (`click.Length > 0`), it also asks `Clipboard.ContainsText()` and appends the clipboard text. Under Mono that query probably goes to whichever window last owned the clipboard. When that owner has already closed, the call waits a long time before giving up. Only the "Copiar serial" button puts anything on the clipboard, so I'll query the clipboard only when `click` contains that label. Other clicks then skip the query entirely. Any test that relied on seeing clipboard text after some other click would lose that line, so I need to check that none does.

The second problem is xUnit running test collections in parallel. Mono's drawing library is not safe across threads, and several windows open at once. Moving the window tests into a single collection would also serialise them. I'll disable parallelization for the whole assembly with `CollectionBehavior` instead, because a new test class could easily be left out of a shared collection.

A test should pin down two things. The serial-copy case still reports the "Área de transferência: " line. Other click tests return their texts without it.